Each time a button is painted, its text drawing allocates a StringFormat that is never disposed. This leaks a GDI+ object on every repaint. The app is being cleaned up so that drawing resources are released promptly, and the button's text painting should release everything it creates on each paint.

OnPaint already wraps the SolidBrush in a using block. The StringFormat, however, is built inline as an argument to DrawString and is never disposed. StringFormat holds a native handle, so every repaint leaves one behind until the finalizer gets to it. Paints happen often, so this is a steady drip. It belongs with the wider cleanup in the project, where buffers, pens and child controls are now disposed explicitly.

I'll pull the StringFormat out into its own using statement, stacked after the brush, and pass it to DrawString. That keeps the alignment being read from HorizontalAlignment and VerticalAlignment at paint time. A cached static format, like the centered one the Reversi renderer uses, wouldn't work here, because each button's alignment can differ and can change. So the per-paint allocation stays, and only its lifetime changes. The casts to StringAlignment are untouched. A test should check that text still renders with the configured alignments and that repeated paints don't grow the GDI handle count.